When two stored businesses share a name and e-mail, saving the second one by its own RecordId updates the first one instead. Saves should land on the row whose RecordId matches, so duplicate-looking businesses don't overwrite each other's data. A regression test should cover this.

Find in RecordsStore runs one FirstOrDefault over a single OR of three conditions: the same non-empty RecordId, the same MapUrl with the query string cut at '?', or a case-insensitive name plus a matching phone or e-mail. So the earliest stored row that meets any condition wins. With rows "a" and "b" sharing a name and e-mail, saving "b" matches "a" first through the name/e-mail condition, and "a" gets the phone. I am splitting it into three ordered lookups chained with ??, so a RecordId match always beats a MapUrl match, and that beats the fuzzy name match. Within one step the first stored row still wins, and the doc comment should say so.

The test in PublicCallsTests loads two such rows with ApplySnapshot. It then saves "b" with a phone and asserts that List gives "a:" and "b:05321234567". This shows the phone went to "b" and "a" was left alone.